The timeline's summary chart view model (TimelineSummaryViewModel) switches on property names that the timeline's layer and swimlane property-change enums do not define, such as the counts, time spans, start and end times, colour mode and map member details it reacts to. As a result the summary chart code cannot build against these enums. Both enums need to carry every name the summary chart expects, without disturbing the values or meanings of the members they already have, so that the existing change notifications keep working.

In this file, two enums list the property changes the timeline raises. They are probably the layer and swimlane property enums that TimelineLayerPropertiesChangedEvent and TimelineSwimlanePropertiesChangedEvent carry. The first holds the DrawingInfo_ and TimespanSymbology members, ending with DrawingInfo_TimespanSymbology_TimespanSymbol at 16. The second holds members such as CacheKey at 522. Each ends with View, an alias of DrawingInfo_ViewType. The summary chart's switches name members that neither enum has: None, FilteredBy, Color, SymbolColorMode, NumberOfFeatures, the total and average counts, StartTime and EndTime on the layer side, and MapMemberId, MapMemberName, MinimumValue, MaximumValue and IsSelected on the swimlane side. That missing vocabulary is the whole gap.

I will add the names to the end of each enum after View, which then needs a trailing comma. Nothing persists these numbers, so I will give them an explicit block starting at 3000. That keeps them well away from the values shown and leaves the existing numbering alone. I would rather not let them follow on implicitly from View, because View equals DrawingInfo_ViewType and implicit numbering would continue from that value, risking a collision with later members. Each enum gets its own set with its own numbering. The two sets differ in content, and nothing suggests the numbers must match across the enums. The timeline properties enum and SelectionProperty need the same treatment, and the summary chart's other names go there in the same 3000 range.

A test should build the summary view model. It should also check that, apart from the View alias, no two members of either enum share a value. That check matters because I have not looked at every existing member. Finally, it should confirm that DrawingInfo_ViewType, CacheKey and View keep their present values.